The bingo board in the activity journal does not build or behave as it should. The board now tells each of its row items whether that row is the second row, but the row item cannot take that setting. The text-alignment alias points at an outdated type. Cells also keep showing old content after their data changes, including when it is cleared. The board should compile, build its rows in code, and show current cell data every time it is refreshed.

Right now `BingoItem` has an empty constructor, so nothing marks it as an object made in code without its movie. It can flag `IsLastRow` but has no way to flag that it sits in the second row. The parent board's handler now sets `renderer.IsSecondRow` for item indices 3 to 5, so that call has nothing to land on. The `TextAlign` alias still names `Display.TextField.TextAlign`, while the parent has moved to `Text.TextFormatAlign`. I'm aligning this file with the parent.

In `BingoMissionItemDataHandler` I assign `BingoMissioData` and `Rewards`, or null them out past the data. I never ask the cell to redraw, so a reused renderer keeps its old content. I'll call `renderer.RefreshDisplay()` after both branches. That way a cleared cell is blanked as well as a filled one being redrawn. I still need to check that `BingoMissionItem` exposes `RefreshDisplay` and that it copes with null data. I'm adding a private `isSecondRow` with a setter only, mirroring `IsLastRow`. Setting `IsBlankSymbol = true` in the constructor lets the cell list be built the first time it is requested, rather than expecting a movie.

The parent board switches from `dataList.Init()` to `RefreshList()`. I'm doing the same for the inner list so both levels repopulate the same way when data arrives again. A test should cover several things. A nine-cell board should mark only indices 3 to 5 as second row. Refreshing with shorter data should leave the extra cells empty, not stale. A `BingoItem` created in code should produce its cells without a movie.